The test fixture runs its own copy of the host's release sequence, with its own reduced release data, so what the tests exercise can drift from what the example host actually does. A failure then shows up as a thrown exception, not as the failure the host reports. The UI test helper can also hang the whole run when an expected window never appears or an extra one stays open. When that happens, nothing says which window it was waiting for. Tests should release batches exactly as the example host does, fail quickly with a clear message when a window goes wrong, and read stored items in the order they were created.

Today the fixture's `Export` calls `StartRelease`, `StartBatch`, `Release` for each document, `EndBatch` and `EndRelease` itself. It rethrows whatever goes wrong after ending the release as failed. This is a second copy of the sequence in the example host's `Program.Release`, and the two already differ. The fixture's `ReleaseData` only carries `CurrentBatchName`, while the host also passes `CurrentDocumentNumber` and `CurrentPageNumber`. I would rather the tests drive the real host path than keep two copies in sync. So I'll make `Program.ReleaseData` and `Program.Release` public and call them from the fixture. The fixture's own `ReleaseData` goes away, and the other test files that used it switch to `Program.ReleaseData`. `Exporters` has to become a `List<IExporter>` because that is what `Program.Release` takes.

`Program.Release` does not throw. It returns 0 on success, and on failure it returns 1 and writes the message to the error output, probably with an "Export failed: " prefix. I'll add a private `Release` helper in the fixture. It redirects `Console.Out` to nothing and `Console.Error` to a `StringWriter`, runs the host, and returns null or the trimmed message with that prefix stripped. The original writers are restored in a `finally`, so a test that throws cannot leave the console redirected for later tests. `Export` then asserts the result is null. `Refusal` asserts it is non-null and returns it, so existing checks such as "Export cancelled by user." keep comparing plain text.

`Items` currently globs `itemClass-*.properties`, sorts by path length and then by name to get numeric order, and parses every line containing '='. That ties the tests to the store's file layout. I'll read through `Interop.DSServerMap.Store` instead, filtering `Handles()` by the class prefix and turning each `Read` into a dictionary. I still need to confirm that `Handles()` yields items in creation order, since the doc comment will now promise that.

The real pain is `Ui.Run`. A 100 ms timer looks at the last visible form and offers it to the head step. If a step never matches, or a window is still open once the queue is empty, `run()` never returns and the test run hangs. I'll wrap each step in a small type that also carries the window's type name, built by `On<T>`. I'll also track the time since the last step completed. Once that passes 30 seconds, every visible form gets closed so the code under test can return. After `run()`, a leftover step fails with "Waited in vain for the window" plus the name. A timeout with the queue already empty fails with "A window stayed open after the last step."

On edge cases: the `busy` flag must stay, because a step's click can open a modal dialog whose message loop keeps the timer ticking inside the handler. The timer also ticks with an empty queue now, so stray windows are caught, not silently ignored. `waitStart` resets on every dequeue, so a long sequence of quick steps never times out as a whole.

Because steps are now typed, raw lambdas in other tests must become `Ui.On<...>` calls, for example `Ui.On<SupraMessageBox>` for the log question. Tests should pin down several things. A successful release leaves no failure text. A cancelled release reports exactly "Export cancelled by user.". The CustomizeSettings test should check the session's connected state rather than a `NullReferenceException`, and a full export should still work afterwards.